Part192Tests seeds its receipt data under the fuente 'EVMEVAN'. That fuente is probably shared with other tests and with the base data, so this test reads and rewrites data it does not own. The R92 series keeps the receipts apart, but the income source 919201 and the fuente record are still shared. I want this test to use its own fuente from start to finish. That means the page URL and every seeded row, including the fuente record itself. Then the test cannot disturb other tests or be disturbed by them, whatever order they run in.

The constructor runs one batch through Site.Exec. For fuente 'EVMEVAN' and series 'R92' it deletes the rows in coqrecibodetalle and coqrecibos. It deletes income source 919201 from coqfteingresos. It then inserts the income source, a receipt with folio 19201 and two detail lines of 150.25 and 49.75. The Url constant points treciboconsulta.aspx at the same fuente, caja 19, date 20261201, series R92 and folio 19201. The header comment says R92 is used by no other test, so isolation is clearly the aim. Keying everything to 'EVMEVAN' undercuts that, because the fuente row and anything hanging off it belong to the shared data set.

I'll move the test to a fuente of its own, 'F192'. I could keep 'EVMEVAN' and trust the series and folio to keep things separate. But then the page still resolves a fuente this test does not control, and whatever it shows from that fuente depends on other data. With a dedicated code, every key the page touches is seeded here. The fuente has to exist for the page to work, probably as a lookup or join on xi000003. So the batch must delete and insert an xi000003 row with CveFteMT and NomFteMT ('Fuente 192') before anything else. The Url constant and all the DELETE and INSERT statements switch to 'F192' together. If any one of them is missed, the page and the data point at different fuentes.

One thing to check is ordering on a rerun. The xi000003 delete runs before the child tables are cleared. If the schema has a restricting foreign key from coqrecibos or coqfteingresos to xi000003, that delete could fail when earlier rows are left over. I need to look at the schema. If such a key exists, the fuente delete belongs after the child deletes.

The test methods should pass unchanged. The same receipt, contributor 'JUAN RECIBO', income description and two amounts are now reached through 'F192'. That pins down the fact that the page works with a fuente created purely by the test. It also shows that nothing about 'EVMEVAN' is needed any more.